The stage-time picker in the recipe grid does not reliably show the cell's "mm:ss" value when editing starts. Unreadable cell text does not fall back to 00:00, and a rejected time does not reset to 10:00. The same picker logic in the other menu editors needs the same fix.

Right now the code loads the picker by assigning a string to timeEditWindow.Text: "00:" plus the cell's "mm:ss" text, with "00:00:00" in the catch. After a time that fails validation it assigns "00:10:00" the same way. The comments say bad text should fall back to zero. That only works if the Text setter parses the string and throws on failure. It probably does not do that dependably on every runtime, so the catch may never run and the Value behind the picker can stay stale. Because the cell is later written back from timeEditWindow.Text, the stale value ends up in the data.

I will set Value directly from DateTime.Parse of the same strings. A malformed cell, such as empty text giving "00:", then throws a FormatException and the picker resets to zero. Parse gives a time on today's date, which the mm:ss display does not show. The write-back from Text stays as it is. Every editor that has a timeEditItem gets the same change. Tests should check three things: a cell like "05:30" opens as 05:30, garbage opens as 00:00, and a time that fails bMkValidateStageTime resets to 10:00.